The click handler that cycles a tile through Empty, Cork, Wood and Hole wraps its whole expression in a cast to the tile type that it does not need. That cast makes an already dense line harder to read. Tidy it without changing how clicks cycle.

In the cycling case, a left click moves `typeOfTile` forward and wraps from Hole to Empty. A right click moves it back and wraps from Empty to Hole. Both branches of the nested conditional already have type `TileType`. `TileType.Empty` and `TileType.Hole` are enum members, and in C# adding or subtracting an integer on an enum value gives back the enum type. So the outer `(TileType)` cast does nothing, and it also adds one more level of parentheses to a line that is already hard to read.

I'll drop the cast and pass the conditional straight to `SwitchType`, which probably takes a `TileType`. I'll leave the nested ternary as it is, because rewriting it into if/else is a larger change than this needs. Behaviour should not change. A test should still confirm that a left click on Hole gives Empty, a right click on Empty gives Hole, and neither direction ever lands on a tank type.